The private dictionary in CCollisionObjMgr that holds server-synced collision objects is named `mServerCollisons`. The misspelling makes the field hard to find by searching for "Collision", and it invites the same typo to spread into new code. I want the field spelled correctly everywhere in the class. Creating, removing, hitting, per-tick cleanup and shutdown of these objects should behave exactly as they do now. This is a readability and maintainability fix only. No behaviour change is wanted.

CCollisionObjMgr keeps a private `Dictionary<uint, CCollisionObj>` keyed by `uObjID` for collision objects the server sends. Several places use it. The creation path checks whether the ID is present, builds either an exorcism-specific object or a plain `CCollisionObj`, adds it, and subscribes `RemoveReserverCollisonObjectCallBack`. `RemoveServerCollisionObj` and `HitServerCollisonObj` look up the object and forward to `OnRemove` or `OnHit`. The remove callback unsubscribes and queues the ID in `mServerRemoveCache`. `Breath` drains that cache from the dictionary and then iterates what is left. `Shutdown` iterates it to destroy the objects. All of this goes through the misspelled field `mServerCollisons`.

The problem is the name and nothing else. Searching the class for "Collision" misses the field, and the misspelling reads like something to copy. I am renaming the field to `mServerCollisions` and updating every use inside this class. The field is private, so nothing outside the class should depend on it. I'll still do a quick project-wide search for the old spelling to be sure nothing, such as reflection or a serializer keyed on field names, refers to it by string.

The same misspelling also appears in the public `HitServerCollisonObj` and the private `RemoveReserverCollisonObjectCallBack`. I am not touching either here. Renaming the public method would change the API and require edits in every caller. That is a separate decision and should not be bundled into a private-field cleanup. The private callback could be renamed safely, but I'm keeping the scope tight on purpose and leaving it for a follow-up. "Reserver" reads oddly too, and its intended meaning is unclear, so I'd rather not guess at a better name now.

Behaviour is unchanged: the dictionary type, the keys, the `ContainsKey` guards, the explicit `(CCollisionObj)` casts and the removal-cache pattern in `Breath` all stay as they are. The one risk is that a use gets missed. If I leave one behind, the compiler will report the undefined identifier. It will not silently create a second field, so the build settles that. I also need to cover the declaration, the create path, both remove paths, the hit path, the `Shutdown` loop, and both the `Remove` call and the `foreach` in `Breath`.

A pure rename needs no new tests. If there is coverage for this manager, it should still pass unchanged. The behaviour worth confirming in that coverage:
- a server collision with a new `uObjID` is registered once;
- a duplicate ID does not create a second object;
- `HitServerCollisonObj` reaches the object's `OnHit`;
- the remove callback queues the ID, which disappears from the dictionary on the next `Breath`;
- `Shutdown` walks every remaining entry.

A clean compile plus those checks is enough to trust the change.